The `call` command can only invoke instance methods on Unity components found in the scene. Instance methods of plain classes such as SROptions, which backs the debug panel's options, always fail with "no active SROptions". Those debug options should be callable from the host too.

Today, when the resolved method is not static, the target comes from UnityEngine.Object.FindObjectOfType(type). That works for MonoBehaviours, but a type that is not a Component never has a scene object. For such a type the target comes back null and the command prints "no active …". SROptions is such a type. Its instance is reached through a public static Current property.

I'll branch on typeof(Component).IsAssignableFrom(type). Components keep using FindObjectOfType. Other types look up a public static "Current" property by reflection and use its value. I prefer this to hard-coding SROptions because any singleton that follows the same pattern gets covered. If there is no such property, the null-conditional gives null, and the existing "no active" message still applies. This needs a BindingFlags import, which is probably already there; I should check. A test should call an SROptions instance method and see it run on Current. It should also check that a non-component without Current still reports "no active", and that component calls behave as before.